The stat and penalty arenas (gun, knife, move and dash up; damage half, gun down and knife down) change nothing today, even though their names promise a change to the player. Each arena should apply its change for its own battle only, and then revert it. A test should show that the change lasts for that battle and no longer.

The knife-hit builder lives as a private static in one test class. It fills a PlayerMeleeArea on a "Knife" prefab and builds a HitInfo aimed at the target's mainAttackHitter. The new arena test lives in another test class and needs exactly the same kind of hit, so that it can measure what a DamageHalf battle does to the player's damage. Copying the builder would let the two drift apart. Instead I move it into the shared test base as a protected static and delete the private one.

The test itself enters DamageHalf and expects a 10-damage knife hit to take 5. It then enters MoveUp and expects 10 again, with max speed at 1.5 times normal during the battle and back to normal after it. On the game side, ArenaController applies the change on BattleRoomStart. On BattleRoomEnd it calls Player.ResetAbility, but only for the seven arenas that changed anything. Movement's ResetAbility must stop clearing ScriptDrivenInput. Otherwise a scripted walk that is under way would be cut off when the battle ends.